The fullscreen option in Settings is exposed as a public property named Fullscreeen, with three e's. A comment beside it explains the spelling only by saying that SettingsMenu uses this name, and SettingsMenu carries a matching comment pointing back. Anyone writing new code against Settings has to remember the misspelling, and the two comments exist only to excuse it. The property should be spelled Fullscreen, like the other settings. How the option loads, saves and applies to the screen should not change.

Right now the static class Settings declares a public auto-property Fullscreeen, defaulting to DEFAULT_FULLSCREEN. LoadSettings reads it from PlayerPrefs under FULLSCREEN_KEY as an int, where anything non-zero means true. ConfirmSettings writes it back as 1 or 0, and SetProperties assigns it to Screen.fullScreen. Why it was spelled with three e's is unclear. The comment above it only cites SettingsMenu as the reason, and SettingsMenu's own comment cites Settings, so the spelling seems to be kept alive only by the two references to each other.

I'll rename the property to Fullscreen and update its three uses inside Settings. In SettingsMenu, SetValues reads it into fullScreenToggle.isOn and ApplySettings writes it back from the toggle; both change to the new name, and I drop both explanatory comments. I'm not adding a deprecated alias under the old name, because that would keep the typo in the public API, which is the thing this change is meant to remove. The persisted data is safe across the rename because storage goes through FULLSCREEN_KEY, not the property name. Players' saved fullscreen choice should therefore carry over unchanged.

Before finishing, I still need to search the rest of the project for Fullscreeen. That includes any scripts or reflection-based lookups by string, since the compiler will catch the first but not the second. A test should set Fullscreen to false, call ConfirmSettings, reset it to true, and call LoadSettings. It should then check that the value comes back false. This confirms the stored value round-trips through FULLSCREEN_KEY under the new name.